In the daily-period branch of the portal's date filter, the variable holding the start tick count is named `refTime2` and the one holding the end is named `refTime1`. The numbering is backwards and hides which value is the range start. Anyone reading or editing the from/to logic should be able to tell them apart immediately, with no change to how the dates are computed.

When the period string has its first two characters stripped, the rest is split on ';'. Each piece is added as a tick offset to `DateTime.UtcNow.Ticks`. The first piece feeds `dateFrom` through `FormatUtcToLocal` with the short date pattern and then `GetUtcFromLocal`. The second piece feeds `dateTo` the same way. The trouble is only in the names: `refTime2` holds the from value and `refTime1` the to value. That reads as if the order were swapped, and it invites someone to "fix" the order and introduce a real bug.

I will rename the two locals to `fromTicks` and `toTicks`, which describe what they hold. The index order, the arithmetic and the conversions stay exactly as they are, so behaviour is unchanged. Other portal pages carry the same pattern with names like `lngOffset1`/`lngOffset2`, and vague row indices like `row1`, `row2` and `k`. Those probably deserve the same renaming. Existing tests of the filter should pass untouched. A useful test pins that the first offset drives `dateFrom` and the second drives `dateTo`.